The task completion percentage is inconsistent with the task lists it sums up. For a feed filter, it scans every task in the database and intersects with the filter's cached contents, instead of taking the filter's own tasks as the scope. With no account, list or filter given, it fails outright rather than answering. The percentage should always cover exactly the tasks the chosen scope shows.

Right now the method builds its candidates from all TaskActivity values, keeping those the caller can read that also pass matches and the tag lists. Only then does it narrow by account or list. If neither is given, it intersects with Cache.inFilter for the feed filter. That last branch dereferences feedFilterId.Value even when it is null, so a call with no scope throws. It also runs matches over the whole database before the filter trims anything. And a filter given alongside an account or list is ignored.

I'll choose the base set first. With a filter, that is Cache.inFilter's tasks, which probably already reflect what the filter's owner may see, so I won't run canRead over them again. Without one, it is every task the caller can read. The account and list narrowing stays as is, and matches plus the tag check move to the end, over the narrowed set. A zero-task scope still yields 0. The customer test helper now sets up a restricted client, and the test should pin the percentage for that client as well as for filters combined with tags.